Today, callers of `LoadParametriIniziali` on the statistics filter panel must pass every trailing filter value, even when they only care about the client, geography, period and article. The marca, tipologia, gruppo, stato and consegna-date filters should be optional, so that simpler call sites can omit them.

At the moment `LoadParametriIniziali` takes a long list of positional parameters. Only `positionTabVendutoMargine` has a default, which is 0. Every caller has to pass `codiceMarca`, `codiceTipoTipologia`, `codiceTipologia`, `codiceGruppo`, `codiceStato` and `isDataConsegna`, even when it has no value for them. I want a new call site, and probably some existing ones, to be able to stop after `codiceArticolo`. The simplest way is to give defaults to the parameters that come after it: null for the string codes and false for `isDataConsegna`. I prefer this to adding an overload. An overload would repeat the long signature and could become ambiguous with the existing optional `positionTabVendutoMargine`.

Existing callers that pass every argument keep compiling, and the values they pass bind as before. I still need to check how the method body handles a null code. It should treat a null the same way as an empty or "no filter" value, so the related filter stays unset instead of failing. The callers in other files are changing together with this one. A test should call the method without the optional arguments and confirm that the marca, tipologia, gruppo and stato filters stay empty and that the consegna flag is false.